The dashboard no longer treats the AngularJS platform as a JavaScript-family platform. Its two checks that pick out JavaScript-family platforms look for the name "AngularJS 1". The platform is now named "Angular JS", so those checks never match it. Choosing it therefore skips the handling that JavaScript, ReactJS, TypeScript, Angular 2, Aurelia and Electron get, including the Visual Studio check in the pop-up. AngularJS should behave like its sibling platforms again, both on the platform screen and in the pop-up.

Two places decide whether the selected platform belongs to the JavaScript family, and both do it by matching exact platform names. The first is a chain of String.Compare calls with StringComparison.Ordinal on SelectedPlatform.Name. The second is a long == chain on SelectedEdition.SelectedPlatform.Name. That branch checks whether VS2010, VS2012, VS2013 or VS2015 is installed before it adjusts the pop-up. Both lists contain "AngularJS 1". The platform name the dashboard now carries is "Angular JS", so with ordinal, exact comparison it falls through every branch and gets none of the JavaScript handling.

The smallest fix is to replace the old literal with "Angular JS" in both places and leave the rest of each condition alone. I could match on a prefix or ignore case, but that risks pulling in "Angular 2", which is already listed separately. It would also blur the exact-match style that every other entry uses. Keeping the two lists in step matters, because a mismatch would let the platform screen and the pop-up disagree about the same platform. Another file is also dropping stray spaces from a platform name and a link suffix, so the name strings probably need a look elsewhere too.

To verify, I need to confirm what name the dashboard data actually gives this platform, since I am inferring "Angular JS" from the intent. Other places that compare against "AngularJS 1" also still need a look. A test should select the "Angular JS" platform and check two things: that it takes the JavaScript branch on the platform screen, and that the pop-up goes through the Visual Studio installation check. A second test should confirm that "Angular 2" still behaves as before.